The headless game scene the test host builds is too thin for the game's own scripts to run the tower, battle and option flows. Floors have no gear grid, collider or hero hold point. The arrange buttons are bare. There is no spawn pool for HP bars, skill buttons or damage numbers. Many screens, such as the venture, store, friends, gift, event, enchant, level-up and reward screens, have no prefab, and the intro is unprepared. Movers have no tags or animation clips. Scripted tests of building, battling, collecting, options and the tutorial should be able to run against this scene.

Right now the builder makes a bare scene. `Register` fills only `PrefabFieldNames` and registers the two scenes. `BuildGame` creates `ObjectArrangeControl` with empty `ButtonOK`, `ButtonMove` and `ButtonLevelUp` children. It gives `NewTutorialMng` no prefabs and `UIMng` only `m_Game` and `m_floorGrid`. It makes the intro a plain `Intro` prefab. `FloorPrefab` sets nothing but the floor type. The game code probably reaches for many of the missing pieces by name or field as soon as a player taps a floor, starts an attack or opens a screen. That would end the new tower, battle and option tests with null references or missing objects.

My approach is to supply what each flow touches, and only that, inside the builder. I don't want to touch game scripts. Floors get a `RestrictPrefab` with a `UISprite` per cell, named row * 100 + column over `Floor.iGridY` by `Floor.iGridX`. They also get a `BoxCollider` sized across the grid, and a `Wharf` child with its own narrow collider, assigned to `m_Wharf`. The arrange buttons get colliders and background sprites, and `ButtonMove` gets `GearMoveControl`. A `SpawnPool` named "Pool" goes under GameScripts. It holds the prefabs `ObjectMng` spawns. Each one's component is looked up by type name in the game assembly, and "HP" maps to `HPBar` because the names differ there. `HeroSkillButton` preloads ten, since the skill tutorial looks through ten buttons. I prefer name lookup over a hand-written table so the list stays short. A name with no matching component type just gets no component.

For screens, most `UIMng` prefabs need inner wiring the inspector would normally provide. That covers draggable panels and grids, the row templates that lists instantiate, tween callbacks (`EndTween`, `SetCardChang`), and a checkbox that starts unticked and calls `OnOnce`. I'll factor the shared pieces into small helpers. One sets a screen's row field by reflection to a `CommonItem` template. Another sets up a `UIDraggablePanel2` list with a vertical grid of 100-high cells and a 440 by 400 clip, which holds four rows. `FriendSearch` needs three kinds of row, so "SearchItem", "RequestedItem" and "FacebookItem" join `PrefabFields`. The tutorial overlays need their step counts set, because those are inspector values without defaults. The gold tutorial's TT1 also needs a `Tutorial` component.

For movers, `Register` should map prefab paths to tags: gears "Gear", heroes and the base tree "Player", monsters "Enemy". This probably matters because targeting code compares tags. It should also attach an `Animation` with Idle, Move, Attack and Death clips of one second each. The Attack clip carries an event at 0.5 that calls `onANIAttack` for heroes and `onAttack` for monsters. Without these, attacks probably never land. Both dictionaries get cleared first, so that registering twice doesn't keep stale entries.

A few other pieces are needed too. `CollectionMng` gets `lableGold` and `lableFood` labels near the top, so picked-up coins have somewhere to fly. `FrequenceButton` and `PanelResult` get instanced under the top GUI. `m_EnchantCard` becomes a `HeroCard`. One thing still needs a look: whether each `Find` path, such as "Scroll/Panel/Grid", "Panel_Item/ItemEmpty_0…2" and "Panel/CheckBox", exists in what `MakePrefab` produces. A wrong path would throw while the scene is being built.

The tests should pin down the flows themselves. In the tower tests, tapping a floor, choosing Control and touching a gear should leave `IsObjectArrangeing` true, and gold and food collection should update the server. In the battle tests, the venture menu should open the helper and target lists, an attack should resolve, and the result panel should appear. The option tests should cover toggling checkboxes and sliders, and running or skipping the tutorial.